This form's code-behind carries a lot of noise that makes it harder to read and review. It has redundant local copies before disposing the container. It has throwaway temporaries for panel colours, and fully qualified references to the globals class inside its own namespace. It has double null-initialisation of the confirmation dialog variable and unused return values captured into dead locals. The background refresh loop's indentation is misaligned. I'd like this cleaned up so the file reads straightforwardly, with no change at all to what the form does at runtime.

The form's dispose path checks `components` for null and then copies it into a local `IContainer`, checks that local for null again, and disposes it. The chip-selection branch builds a `Color` into a local only to assign it to `panel1.BackColor` on the next line. It also refers to `HLSeditorver2.globalsVal.sel_ctrl` with the full namespace prefix even though the code already lives in `HLSeditorver2`. The reset and init button handlers declare `sel_form` as null and then assign null a second time. They capture the return of `Module1.resetBoard()` and `Module1.init_reg()` into a `num` that nothing reads. The background worker loop has its try/catch body indented several columns off from the surrounding code.

None of this is a bug. It is just clutter, and a reader has to stop and check each redundancy to confirm it means nothing. The goal is to remove that friction without touching behaviour.

For dispose, the outer null check already guards the call, so I can call `components.Dispose()` directly; the second check and the local add nothing. The colours can go straight into `BackColor`. The `globalsVal` references can drop the namespace prefix. That only works if nothing else named `globalsVal` is in scope here, which I should confirm before relying on it. I keep the existing comment about `sel_ctrl` needing to be set before `updateData` runs, because the ordering matters and stays as it is.

In the button handlers, I declare `sel_form` without an initialiser. The definite-assignment rules then require both language branches to assign it before `ShowDialog` and `Dispose` use it. I believe they do, since each branch constructs the dialog, but the compiler will tell me if one doesn't. I call `resetBoard` and `init_reg` as plain statements. Their return values were never inspected, so dropping `num` doesn't lose any error handling that existed. Whether those results should be checked is a separate question I'm not answering here. The order of calls stays the same in both handlers: `updateInt` before `resetForm` in one, and the reverse in the other.

The worker loop only gets reindented. The cancellation check, the blocking `Invoke`, the swallowed exceptions and the 100 ms sleep all stay exactly as they are.

Since behaviour shouldn't move, verification is mostly a clean build plus a quick manual pass. I'd switch chips and check that the panel colour and label change and that data refreshes. I'd confirm and then cancel each of reset and init, checking that confirm acts and cancel leaves the form untouched. I'd also close the form to make sure shutdown still cancels the worker and exits.